The leaderboard test in AccountTests builds the leaderboard screen as a stray inactive object and switches it on directly. The real game never does that: the main menu opens the screen from a UI controller prefab. So the test can pass while the actual menu-to-leaderboard path is broken. The test should open the leaderboard the way a player does, and its division assertions should check the screen that path creates.

Right now the test gets a UILeaderboardHandler from MenuScene.Inactive under the name "Leaderboard". It wires the tabs, the division labels and the item prefab, then calls SetActive(true) on that object. That skips the main menu and GameManager.Instance.UIContoller completely. Whatever MainMenuUI.ShowLeaderboard does on the way in goes untested: finding the prefab, instantiating it, parenting it. I want the screen built as a real prefab. That means a "Leaderboard" object under an inactive "Prefabs" holder, so its Awake and Start stay dormant until a copy is made. It also gets a sound source from MenuScene.Sound, and the handler is added to it. Then I assign it to UIContoller._leaderboardPrefab, create an inactive MainMenuUI with a _buttonClick sound, and call ShowLeaderboard.

The object that ends up running is probably an instance, not the prefab I configured. So after RunFrames(5) I look the handler up again with FindObjectOfType. Only the copy is active, and FindObjectOfType skips inactive objects, so the parked prefab should not be found instead. The assertions on _tab1DivisionName and _tab1DivisionIcon stay as they are, checking "Division 2" against a highscore of 13000. Now they pin down that opening from the menu gives a fully wired leaderboard. Whether ShowLeaderboard needs any more menu state than the click sound still needs a look.